When a sale fails midway, for example because the card is declined or the paper runs out while items are being added, the receipt stays open on the fiscal printer. The next sale then cannot start. We need a way to cancel an open, unpaid receipt so the register can recover. We also need to be clear that the receipt-number query returns the next number, not the last one.

Today PaygoYazarKasa has no way to drop an open receipt. BelgeKapat closes a receipt, but it errors if an unpaid amount remains. When a card is refused or KalemlerEkle fails partway, the receipt stays open and the next BelgeAc hits "açık belge var". The library already has a cancel-receipt tag, Tags.CancelReceipt, so I'll add BelgeIptal, which sends it with empty Members through Gonder, as the other calls do. Any device error then comes back the same way. The receipt must have no payment taken. I'll state that in the doc comment rather than check it locally, because the device is the authority.

The sale logic needs this through an interface that a fake register can implement in tests. BelgeIptal goes there too, and so does SiradakiFis. I'm renaming the SiradakiFis tuple member from Fis to Sonraki and rewording its summary, because the number is the next receipt, not the last. The tests should check three things. A declined card leads to a cancel and the next sale opens normally. A paper fault during items does the same. A cancel after payment is refused.